On a fresh start, Select Ship's New profile flow cannot put the new profile on any hull, because no hull is unlocked at startup. Hull unlocks are neither saved nor earned anywhere, so players, and the menu tour test, cannot create a ship profile and reach the ship design screen. Every start should grant all three hulls.

The startup sequence runs each loader through step, and "loading profiles" only calls PROGRESS.load(). That restores saved profiles, but nothing records or grants hull unlocks. After load the unlocked set is probably empty, so New profile has no first unlocked hull to build on. The new D3_NewShipProfileVisit test drives New, types "Tour Hull", confirms, and expects ShipDesignRev4 with PLAYER.profile as the last entry of PROGRESS.ShipProfiles. It fails unless a hull is unlocked.

Since unlocks are never persisted or earned, I'll grant them inside the same step, right after PROGRESS.load(), by calling PROGRESS.unlockShip for indices 0 through 2. A comment will record that the grant is deliberate. Saving unlock state or adding an earning path would be much more work for no current gameplay. Putting the grant in the step keeps any failure reported under "loading profiles". I still need to check that unlockShip tolerates an index that is already unlocked, and that the hull list really has three entries. The test should pin down that the new profile gets the name typed, lands at the end of ShipProfiles, and opens the design screen. It also removes its profile directory afterwards.